The interactive host console for the game is awkward to drive today. After it boots, nothing shows the screen until I type "show". There is no way to simulate the player quitting and relaunching the app while keeping saved prefs and server state. A "wait" with a missing or malformed number crashes the session. "send" always passes its argument as a string, so handlers that take an integer cannot be exercised. The temporary PlayerPrefs file is also left behind on exit. I want a host that prints the screen after booting, offers "restart", rejects bad waits gracefully, passes numeric arguments as numbers and cleans up after itself.

Right now Main finds the repo, starts GameServer, and calls Boot with a prefs path it builds inline. It prints the command list and then loops on Command. The prefs path is never kept, so nothing can delete the file at exit, and nothing can reuse it for a second boot. I'll hoist it into a local variable, delete it after GameServer.Stop, and have Boot record repo and prefsFile in static fields. That way a later command can boot again with the same storage.

For "restart" I want it to act like a player closing and reopening the app. It calls StandInPlayer.Shutdown, then Boot again with the saved repo and prefs file, waits, and prints Show. The GameServer is deliberately left running, so its accounts and players survive alongside PlayerPrefs. That is the realistic case: returning users should log in straight from saved credentials. I'll also do the same Wait(3f) plus Show right after the first boot, so the user sees the title screen without asking. Three seconds is a guess at enough time for the version check. The command-list text needs "restart" added.

The "wait" case currently calls float.Parse on words[1]. With no argument that indexes past the array, and with junk it throws. Either way the whole host dies. I'll switch to a length check plus float.TryParse with the invariant culture and NumberStyles.Float, and report failure through Report(false, line) like other bad commands. For "send", I'll try int.TryParse on the argument and box the int if it parses, otherwise pass the string, and pass null when there is no argument. The catch is that a message wanting the literal string "5" now receives an int. I accept that, since handlers taking numbers are the common case I need.

To check this, I'd make sure "wait" and "wait abc" report failure and leave the loop running. "send obj Msg 3" should reach the handler as an int. "restart" should keep a saved account and land back home against the same server. After quit, the temp prefs file should be gone.